Unpacking an old-format package (data saved as recordset .drs files) does not bring its wizard formats in correctly. The name is read from the wrong column, the spec is dropped, and MaterialFormat comes from an unrelated table. Old packages should import their wizard formats intact.

In the recordset unpack path, each wizard format row is built from rsWizFormats. The code reads column 1 into FormatID and column 2 into FormatName. It then decides MaterialFormat from Me.dtWizFormats.Rows(Row), which is a different data table indexed by a loop variable, not the recordset being read. So the ID/name mapping is shifted by one, FormatSpec is never set, and MaterialFormat reflects whatever happens to sit in that other table. I want column 1 to map to FormatName and column 2 to FormatSpec. I'll drop FormatID, since the insert should probably assign its own.

MaterialFormat should come from column 3 of the same recordset. Older packages may lack that column, so I check Fields.Count < 4 before reading it. I treat a missing column and a DBNull value the same way and default both to True, as the old DBNull branch did.

The sibling readers for DynVars and TagVars pass Field objects where they need .Value, and the job name handling also needs fixing. A test should save a wizard format with MaterialFormat False, pack the data as .drs files, unpack, and check the name, spec and flag.